The thief window code still uses the old names for unit categories and for the "no actions" screen's flag. The rest of the rules and session code now uses names that match the game's own data terms. Bring the thief helpers in line so the project builds consistently. Thief detection and the choice between the incorruptible and no-actions screens must behave exactly as before.

The open-window helper checks `ThiefIncorruptible` before it looks at `ThiefActions`. It then opens `ThiefNoActionsLogic` with a named `incorruptible:` argument, true for an incorruptible target and false when the action list is empty. Otherwise it opens `ThiefActionsLogic`. The thief check requires a live leader (`Hp > 0`) and compares `CategoryOf(leader.TypeId)` against `UnitTypeCategory.Thief`. Elsewhere the session code is moving to data-aligned names such as `UnitCategory.Leader` and `SiteKind.Capital`. So the thief code needs the same treatment, or it breaks against the renamed APIs. I'm renaming the named argument to `hanged:`, which probably describes what the window shows rather than a property of the target. I'm also switching to `LeaderCategoryOf` compared with `Thieves.LeaderCategory`, since thief-ness is a leader category rather than a general unit category.

The ordering stays the same: incorruptibility still wins even when actions exist. The dead-leader and missing-stack guards also stay. `ThiefNoActionsLogic`'s constructor parameter must be renamed to match, and I still need to confirm that `LeaderCategoryOf` and `Thieves.LeaderCategory` exist with those meanings. Tests should pin three things. An incorruptible target with actions still opens the no-actions screen with the flag set. An empty action list opens it with the flag cleared. The thief check is false for a dead leader and for non-thief leaders.